The logging helper's last parameter is called "flag", which says nothing about what it does. Every call site passes a bare true or false, so readers cannot tell what it controls. It should carry a name that makes clear it decides console echoing. A RestorePTP loop variable is also called "flag" and needs a meaningful name too.

ShowLog in StaticTools builds a timestamped line, appends it under logLock to "Log" + fileSuffix + ".txt" in the program's base directory, and then writes it to the console only when its boolean argument is true. That argument is named flag, and the summary comment just repeats "with flag true", so anyone reading a call like ShowLog(..., "_RestorePTP", false) has to open the method to learn that false means "file only". I am renaming it to toConsole and updating the doc comment to match. The body's behavior stays identical.

I am not splitting the method in two or swapping the bool for an enum. Either would touch every caller for little gain. The parameter is positional at the call sites I know of, so a plain rename should be source-compatible, though any caller using a named argument "flag:" would break and is worth a search. In RestorePTP, the local holding the SetDeviceEnabledByHardwareID result is also called flag. I am renaming it to result, since it feeds the "RESULT:" log text. No test is needed beyond confirming that the build passes and log output is unchanged.